The dry-run warnings in the AtomHopper service combine the run mode check and the unexpected-resource-type flag with a non-short-circuit `&`. That reads like a slip and invites mistakes. Please make these conditions ordinary short-circuit logical tests. Also, the region around the marker-file helpers is labelled "Properties", which misleads readers, so give it an accurate label.

In three places, the status-skip path and two unexpected-resource paths, the code decides whether to log the "(not) … (dry run)" warning with `_mMode == RunMode.DRYRUN & isUnexpectedResourceType`. Both operands are plain bools with no side effects, so `&` gives the same result as `&&`. The only difference is that both sides are always evaluated. I switch to `&&` so the intent as a logical condition is clear and matches normal C# style. This does not change what gets logged. If `isUnexpectedResourceType` were ever replaced by a call with side effects, short-circuiting would matter, so fixing it now prevents a future surprise. I change all three copies together so they stay consistent.

The `#region Properties` wraps `GetMarkerFile` and probably other marker-file helpers, not properties, so I rename it to "Marker files". That is cosmetic only. No test needs to change. At most, an existing test could confirm that dry-run mode still warns for unexpected resource types and stays silent otherwise.